Several in-game test classes each carry their own copy of the same small helpers: looking up a UI menu, creating an Adventure Creator action, and fetching a quest entry. These copies have already started to differ. The tests should share one definition so they stay consistent.

In ScenesTests I keep a private Menu<T> that fetches a menu from Galnovo.UIManager by the menu's Val(). I also keep an Act<T> that creates an action with ScriptableObject.CreateInstance and applies an optional setter. BrainPuzzleTests has its own Act, but its setter is required and it is not null-checked. HudTests, InteractionTests and InGameTests each define Entry. Every fix has to be made in several places. The plan is to make the Level test helper class the single home for Menu, Act and Entry. Act keeps the optional setter, because ScenesTests relies on calling it with no argument. Each test file then uses `using static Level` so the call sites stay unchanged.

One catch is that the static import exposes other Level members too, such as Load and Run. ScenesTests has its own Run(ActionListAsset, int), and HudTests has its own Load. Class members should take precedence over the imported ones, but it is probably worth checking that no call now binds to the wrong overload. In ScenesTests, Act's constraint is written as Action, which resolves through the AC import. The shared version names AC.Action explicitly, so it is the same type. The existing tests are the real check here. They should compile and pass unchanged, and ScenesTests should still build its action lists through the shared Act.